Setting the Frame property on this button is broken. Assigning null throws an exception. Swapping in a different frame leaves the old frame still subscribed to the SizeChanged handler. Frame should accept null, and replacing a frame should detach the old one cleanly.

The Frame setter stores value into _frame first and reads _frame.Height right away, so a null value throws immediately. After that, the "remove before add" step runs against the new frame, not the previous one. Re-assigning the same frame still ends up with a single subscription. A different frame, though, leaves the old frame's SizeChanged wired to frame_SizeChanged. The unconditional += on the new _frame would also throw for null.

The fix is to unhook from the old _frame while it is still held, and only then assign. Capturing _frameHeight and subscribing then happen only when the new value is non-null. Assigning null leaves _frameHeight at its previous value, which seems acceptable. Tests should check three things: assigning null doesn't throw; after replacing frame A with B, resizing A no longer reaches the handler; and assigning the same frame twice still gives exactly one subscription.